The comments above the tests in the course tests start with labels like "Job 3", "Jobs 3-7", "Job 7 and issues 6/7" and "Issue 3". These numbers refer to a planning list that a reader of the test file cannot see, so they mean nothing to the reader and will go out of date. The same labels appear across the other test classes too. Each comment should keep its plain description of what the test checks and drop the job and issue references. No test behaviour should change.

In the course test class, the class comment and most test comments begin with bookkeeping numbers: "Jobs 3-7" on the class, then "Job 3" on SlotsListUnlockAndOpen, "Job 4" on the builder tests, "Job 5 and issue 6" on SlotInfoRenameTestUploadDelete, "Job 6" on PlayAtRandom, "Job 7 and issues 6/7" on FinishPaysAndRecords, and "Issue 3" on SecondsToBreakdown. After the colon, each comment already describes the test well: what is pressed, what popup appears, and what is saved or reported. The numbers add nothing someone reading the test can act on. They tie the file to a list that lives elsewhere.

The cause is simple. The numbering was useful while the tests were being planned. It now reads as noise and may already be stale. I could keep the numbers and add a legend somewhere, but that only keeps an outside list alive inside the tests. Dropping the prefix and starting each comment with the description it already has is the lighter fix. The description still says what the test pins down.

For each comment I strip the prefix and capitalise the first word of what remains. "Job 4 save rules and the save format" becomes "Save rules and the save format", because the label there runs straight into the sentence with no colon. The class comment becomes "Course slots, the builder, slot info and upload, playing a course and finishing it." The comment on the drop test course near the top of the class has no label, so it stays as it is. I keep the rest of each sentence unchanged, including the parts about share codes, payouts and reporting, because those describe the assertions.

The same labels sit on the menu tests, the clan tests and the component tests, so I clean them in the same pass to keep the suite consistent. In the clan file, "Job 14 (fullClan)" needs care. There the parenthesis is the only place naming the achievement, so I rephrase it as "The fullClan achievement:" rather than lose that name. In the component file, the SceneComponentTests class comment becomes "On the built scene: the scene's own components." I should also grep the test project for any other "Job" or "Issue" prefixes I might miss.

Nothing executable changes. Only comments are touched, so no new test is needed. The suite should compile and pass exactly as before, and a quick search should confirm that no job or issue numbers remain in the test comments.